Reading a rectangular region from a mip level above 0 of a cube map face gives wrong pixels. Reading the same region from level 0 works. A bounded read of any mip level should return exactly the pixels of that level's rectangle, so per-level data can be inspected or saved correctly.

With bounds set, the cube face path allocates a Size*Size buffer and calls GL.GetTexImage for the requested level. It then copies the rectangle out using array[i * Size + j]. GL writes the level tightly at its own dimensions, so for level 1 the row stride is Size/2, not Size. Indexing with Size reads the wrong rows. The full-size buffer is also larger than needed. The fix is to compute the level's edge length as Math.Max(Size >> level, 1), then use it both to size the buffer and as the row stride. The max-with-1 covers the smallest mips. The 2D texture path has the same bug with _width/_height, so it gets the same per-level treatment, with width and height computed separately.

A test should write known data into level 1 of an 8×4 mipmapped 2D texture and of a 4-wide cube face, then read a sub-rectangle. It should check that the pixels come from the level's own rows. A rectangle spanning two rows is the case that exposes a wrong stride.